Each test class in the device tests carries its own private copy of the code that opens the device's database and runs a query. The copies differ slightly: one returns a string, another returns the raw value, and one leaves out the pooling setting. RecipeTests also wraps Device.Do to type several commands in a row. The device tests should get one shared way to do both things, and every test class should use it.

At the moment, Device.Do takes a single command, writes it to the app's standard input, reads up to the settled prompt, and returns that screen. Every test class that wants to check or seed the database opens its own SqliteConnection on personal/fennolin.db3 under device.Folder. The user tests turn the result into a string with Convert.ToString. The meal tests return the raw object. The recipe tests build the connection without Pooling=False, so that version can probably hold the file open between calls. The recipe tests also loop over commands to type a sequence. Together these helpers drift apart and repeat the same path and connection details.

I'll make Do take params string[], so a single call still works as before, and have it return the screen after the last command. I'll add Sql to Device with ?1, ?2 … binding and Pooling=False. Sql returns the raw object and does not convert it to a string, because the meal tests compare against 40.0 and 1L. The user-test assertion on CalorieTarget therefore has to compare against 1800.0 instead of "1800". Inserts return null, which is fine. Each class then drops its local helper and its Sqlite import. The existing assertions are what pin down the typed results.